Every PropContents getter allocates its tagBACSTAC_PROPERTY_CONTENTS header with a literal 16 bytes. If the struct's real size ever differs, for example through padding or pointer width, the block is too small and writes overrun it. The allocation should always match the struct's actual size.

In CAddressBindingBacVal's PropContents getter, the header comes from BACstac.@new(16U), and the pointer is then filled in as a tagBACSTAC_PROPERTY_CONTENTS. That 16 assumes one layout. The comments elsewhere call it a type, a buffer pointer, a length and a count, so on a 64-bit build the pointer alone probably pushes the struct past 16 bytes. I'll pass (uint)sizeof(tagBACSTAC_PROPERTY_CONTENTS) instead, so the size follows the struct's definition. I'd rather not swap in a different literal, because that just moves the assumption. The same literal appears across the sibling getters, both the @new calls and the Marshal.AllocHGlobal calls, so they all need the same treatment.

The payload allocation here, @new(20) for the address binding, is also a literal. This pass covers only the contents header, and that one still needs a separate look. A test should check that sizeof(tagBACSTAC_PROPERTY_CONTENTS) is at least the size of the fields the getter writes, and that the getter runs without corrupting memory on both 32- and 64-bit builds.